Some interface elements ask for sounds and icons by name, and when the name is missing the game only logs an error, which no test catches. The known case: hovering the rank-up window's list of newly available specs, or clicking a skill button on a staff member's level-up message, logs "could not find sound" because these elements never pick up the sound their style names. I want these elements to play their style's sound, and I want tests that fail whenever the interface asks for a sound, sprite or thumbnail that does not ship.

Today ModelTextWrapper has an empty Style() override, so its soundId stays whatever it was set to before styling. When nothing set it explicitly, the pointer-enter handler asks the sound system for a name that does not exist. SkillBarButton's Style() sets its button colors from the style but also never copies style.soundId, so clicking it does the same thing. Neither case stops the game. An error goes to standard error, and the tests, which only look at game state, pass anyway. The fix in both classes is small. If soundId is null, take style.soundId. An id that was set explicitly still wins, so callers that chose a sound keep it.

The harder part is making the tests notice this. The errors are text on Console.Error, so the harness gains ErrorsDuring(Action), which swaps in a StringWriter for stderr while the action runs, puts the original writer back in a finally block, and returns what was captured. I prefer this to hooking the logger or making missing assets throw. It works for any error path that prints. It changes nothing in the game. And a test states the exact message it forbids, such as "could not find sound", "Sprite not in the sprite list", or "screenshot" for the new-game card's map thumbnail. A weakness is that the check is only as good as the message text. If an error message is reworded, these assertions pass silently, so the strings have to match what the game really logs.

In this test file, the existing rank-up test sends a pointerEnter to the first ModelTextWrapper in the window once the new rank's specs show, and asserts that no sound error appears. A new test covers the rest in one sandbox. It places a tank_2_2 holding a fish1, opens its window and waits for the StickerGrid, so the sticker icons get requested. Then it unpauses, hires a staffSim, sets experience to 1, waits for the levelUpStaff message, opens messages, clicks the LogRow, waits for a SkillBarButton and clicks it. It steps ten frames so late requests are made while capture is still on.

A risk is that Asserts inside the captured action throw. That is fine, because the finally block still restores stderr. The test then should assert on the whole captured text for both the sound and the sprite messages, so an icon that goes missing later fails it too.